In the method that reads the properties dialog, the local variable holding the checkbox state is misspelled as "checbox", and its declaration is written with an odd space, "bool ? checbox". Fix the name and the formatting so the code reads cleanly. Behavior must not change.

The method reads four things from `uiProperties`: the `value` text, `checkbox.IsChecked`, `quality`, and the `value_Copy` text. It then packs them, in that order, into a `List<object>`. The nullable bool holding the checkbox state is named `checbox` and declared as `bool ? checbox`. That compiles as a nullable bool, but the spacing looks like a stray ternary, and the typo doesn't match the control it mirrors.

I'll rename the variable to `checkbox` and write the type as `bool?`. The variable is local, so only its declaration and its single use in the list initializer need to change. The list order and contents stay the same, and so does the null value when the checkbox is indeterminate, so callers that index into the result see no difference. There is nothing new to test. Any existing check on the returned list's order and its nullable second element should still pass.